Loading a saved flash-screen layout file that turns out to be malformed shows the "Invalid saved file" message but leaves the file handle open. The file then stays locked or leaks until garbage collection. It should be released every time, whether parsing succeeds or fails.

Right now the loader opens a FileStream inside the try block and calls fs.Close() only at the end of that block, after the XmlDocument is loaded and every node is parsed into the list. Any exception along the way skips the Close and jumps to the bare catch, which shows the message box and returns. That exception could come from the XML load, from a missing element such as xn["white"], or from bool.Parse. The stream is abandoned open. Since fs is declared inside the try, the catch can't reach it either.

My plan is to move the declaration above the try, initialize it to null, and close it in a finally guarded by a null check. The null check matters because the FileStream constructor itself can throw, for example on a missing file. A using block would also work, but a finally fits the existing try/catch shape and keeps the catch and its message unchanged. A test should feed a malformed file, then confirm the file can be opened exclusively or deleted afterward.